When the halt-after field holds text that is not a time span, such as "abc", it should be rejected and the last valid span kept, not accepted. The halt test should cover this: type "3", commit it, then type nonsense and check that the span holds.

Today the test only types "3" into the text box inside timeSpanUpDownHaltAfter and clicks buttonHaltOrAbort twice, so the edit is never committed on its own and bad input is never tried. The parser's timeSpanRegex makes every unit group optional and is not anchored. Any string therefore matches, and text like "abc" probably turns into an empty span instead of failing. The parser is being tightened to anchor the whole text and to require a leading digit. I want the test to pin that down from the UI side.

In the test I keep references to the up-down and its text box. I set "3", then read upDown.Value so the text is taken, as it is when the field is left. Then I set "abc" before clicking halt and abort. The span should stay at what "3" gave. Further checks later in the test may need a look to be sure they expect that value.